The loop that builds the text label for each on-screen item calls `GetComponent<GkTaskData>()` twice, once for the null check and once to read `spriteLocked`. It should look the component up once and reuse it. The " locked" suffix should come out exactly the same as now.

In this loop each item already has its components looked up once into locals. `bar` and `toggle` are fetched, checked for null, and used to add the value and the on/off text. The locked check breaks that pattern: it calls `item.GetComponent<GkTaskData>()` twice in one expression, once to test for null and once to reach `spriteLocked.gameObject.activeSelf`. Nothing is wrong with the result, but the lookup is repeated for every item on every pass, and the line reads differently from its neighbours.

I'll store the component in a local `task`, then test `task != null && task.spriteLocked.gameObject.activeSelf`. The short-circuit still protects items that have no `GkTaskData`. The rest is unchanged: a null `spriteLocked` would still throw, as it does now, and the " locked" text and its place after the toggle text stay the same. Any test should check that labels for locked task items, unlocked task items, and items without the component are the same as before.